The test scene we build in code has a SpawnManager with nothing to spawn, and the QuestManager has no generic quests. The tavern enemy raid has no enemy types to send, and nothing spawns creatures on the ground. That means the boar, the raid and the food delivery quest can't be exercised in the built scene, and code paths that expect these to be configured may fail or do nothing. I want the scene to include a working boar creature the spawner and the raid can use, plus a food delivery quest with a place for its remote customer.

Right now the scene setup creates a bare SpawnManager with Obj<SpawnManager>() next to the other managers and sets no fields on it. QuestManager only gets its questDataHub. TavernEnemyRaidEvent gets a walk target and a spawn point but no list of enemy types. So the systems exist, but they have no data. Anything that spawns a creature, starts the raid or runs a generic quest finds an empty prefab list, an empty type list or no controllers. I want all of these populated with the smallest real content: one creature, the boar, and one generic quest, food delivery.

For the boar I'll build a prefab the same way the customer prefab is built, using Engine.NewPrefab with the components it needs on the root. Those are NetworkObject, NavMeshAgent, Rigidbody, Animator, NetworkAnimator, AnimListener, Interactive, Vulnerable, Spawnable and CreatureBoar. I'm putting the Animator and AnimListener on the root because the creature script probably expects to be its own animator and animation-event listener. That avoids building a separate model child. NetworkAnimator needs the Unity.Netcode.Components using directive. CreatureBoar has a specialAttackParticles field, so I'll add a ChargeParticles child, start it inactive, and set the field through the private-field Set helper. I'll also give it a stopping distance, a starting hp, and Spawnable.type = Boar so the spawner and the raid can find it by type.

The SpawnManager needs spawnablePrefabs and a groundLM layer mask. The mask should come from the actual ground collider's layer, not a hard-coded layer, so the creation has to move below the ground BoxCollider. Otherwise the layer isn't known yet. That also keeps the ground raycasts in the spawner in line with whatever layer the ground really uses. The raid's enemyTypes then becomes a list containing Spawnable.Type.Boar, which ties the raid to the same prefab list.

For food delivery I'll make a FoodDeliveryController object. Its customerSpawnPointsRoot gets one child point off to the side of the tavern. Its customer prefab gets NetworkObject, Interactive, InteractiveObject and FoodDeliveryCustomer, with the InteractiveObject type set to FoodDeliveryCustomer and manualRegister set to true. That flag matters because the customer is spawned at runtime and registers itself. QuestManager.genericQuestControllers takes GameObjects, so I'll pass the controller's gameObject. Interactive objects register with an InteractiveManager, and none exists in the scene today, so I'll add one next to the QuestManager. Whether InteractiveObject fails without it or silently does nothing still needs a look, but it should be there either way.

Ordering matters for edge cases. Other managers may look up SpawnManager during Awake, so moving it later could change initialization order. I should check that nothing created between the old and new positions touches it at build time. The ChargeParticles child must start inactive, or the charge effect would show from the moment the boar spawns. The Set helper must match the exact field names "specialAttackParticles", "spawnablePrefabs", "groundLM" and "enemyTypes", and the types must match, such as a Spawnable array and a List of Spawnable.Type. If either is wrong, the assignment fails at runtime.

A test should build the scene and check several things. The SpawnManager should hold one prefab whose Spawnable type is Boar, and its groundLM should include the ground's layer. The boar prefab's particles child should be inactive and referenced by CreatureBoar. The raid's enemyTypes should contain Boar. The QuestManager should list a controller with a customer prefab and at least one spawn point under its root. An InteractiveManager should exist. Ideally the test also spawns a boar through the manager and triggers the raid, confirming that neither throws.